The DbSet properties of the LbEntity context are spread across many partial-class files, each file declaring its own few sets in its own style. That makes it hard to see which tables the context exposes. I want all sets declared in one place, with no change to what callers can use.

Today each partial file of LbEntity opens with a block of virtual DbSet properties, such as SYS_PROTOKOLLFIELDS through SYS_TOOLRIGHTS here, followed by the private mapping methods that configure those entities. The style differs from file to file: some initialise with null!, some put a doc comment on the block, some wrap it in a region, and indentation varies. Finding whether a table is exposed means searching every file. I will take the declarations out of these mapping files and gather them into a single declaration site on the same partial class. The mapping methods stay where they are. I am not folding each set into its mapping method's region, because that would keep the scatter I am trying to remove.

Each property has to be declared exactly once. A leftover copy in any partial file would be a duplicate-member compile error, so I will probably need to clean up the other files that are not in front of me too. Names, generic types and the virtual modifier must stay the same, because callers and test doubles rely on them. I also need to pick one nullability style for all of them. A test should check that the built model still holds every entity type with its dbo table name, and that each DbSet property can still be reached by name on the context.